The private method that handles continuing with the device's current location in the offers view model is spelled "ProccedWithCurrentLocation". Its name should be spelled correctly so it matches ProceedWithCurrentLocationCommand and is easier to find when searching the code.

The constructor wires ProceedWithCurrentLocationCommand to a DelegateCommand. That command calls SafeExecuteAsync around a private async method named ProccedWithCurrentLocation. The method asks CrossGeolocator for the current position and then for the addresses at that position. The only problem is the misspelled name. It doesn't match the command, and anyone searching for "Proceed" misses it. Behaviour stays the same.

Since the method is private, I only need to rename the declaration and update the single call inside the command lambda. Both are in this file, and no other file has to change. I'll keep the async/await and the SafeExecuteAsync wrapper as they are. A reflection-based lookup by name is unlikely for a private method, but a quick search of the project for the old spelling would rule it out. A build would confirm the rename. No new test is needed, though an existing test of the command should still pass without changes.